The sample handlers that decode and encode SECS messages are cluttered with redundant casts to `int` or `Int32`. These appear on message lengths, list counts passed to `Marshal.Copy`, and return values and arguments of the API and LIB calls. The values are already plain integers, so the casts only add noise and suggest a type mismatch that does not exist. Remove them throughout, with no change in behaviour.

In this handler, `recv_rsp` passes `(int)smsg.length` to `API.DSH_DecodeS2F42`. Further down, `(int)info.cp_count` and `(int)erinfo.err_count` are passed to `Marshal.Copy`. The code already uses these same fields uncast: the `erinfo.err_count` argument in the `cpack_list` copy, the array sizes, and the loop bounds compared against `i`. So they are probably already `int`, and the casts are no-ops. In other handlers `smsg.length` is passed uncast to the S7F19 and S14F11 decoders. That supports the same reading for the message length.

I am dropping the casts rather than changing field types or adding wrappers, because the goal is readability, not a new API. I am applying the same cleanup in the other handlers too: casts on encode/decode return values, on literal indexes like `(Int32)0`, on error codes, and on `Marshal.Copy` counts. The one risk is a field or constant that is actually `uint`, `long` or an enum. Then removing the cast would pick a different overload or fail to compile. Building the project catches that, so a clean build is the main check. The existing runs of these handlers should log the same decoded output as before.